This change form leaks resources and can leave its progress meter up. The confirmation dialog shown before the change runs is never disposed. Every SQL command created to run an update inside the transaction is also left undisposed, so native handles and parameter collections build up over long runs. On at least one path through the change routine, the meter opened before processing is not closed afterwards. The dialogs and commands should be released as soon as they are done with, and the meter should always be closed when the operation ends, so the form returns to a clean state.

Right now the click handler creates a ConfirmChangeDlg, calls ShowDialog, and returns if the result isn't OK. It never disposes the form, and a modal form shown with ShowDialog is not disposed on close. ExecuteCommand builds a SqlCommand from the transaction's connection. It sets CommandTimeout to 0, enlists the command in sqlTran, adds any parameters, logs the text and returns ExecuteNonQuery. It also drops the command without disposing it. Both are IDisposable, so using blocks are the natural fit. Returning from inside them still disposes, and so does an exception from ExecuteNonQuery, which propagates to the caller's rollback handling.

The meter issue is separate. MeterOpen is called before the work starts. The only visible closing path sits inside an outer if whose branch ends with the message box. When that condition is false, probably after a failure, nothing closes the meter. An else branch that calls MeterClose covers this. I deliberately ignore its return value, because that path shouldn't show the completion message. I still need to check what the condition actually tests, to make sure closing there is correct.

The sibling forms get the same treatment: the rename, delete, update and server-browse dialogs, their ExecuteCommand helpers, and transaction disposal after commit or rollback. That keeps the pattern consistent. For tests, I want to pin down three things. A cancelled confirmation must leave nothing changed. A failing command must still surface its error and leave no meter open. A successful run must report the record count exactly as before.